The homepage tests feed the app page and asset paths without a leading slash ("sp/counting", "basics/landing"). The live service probably sends them rooted, like "/sp/counting". The tests should use the real shape so they check how these paths are joined onto the CDN base and catch malformed request URLs.

In this fixture, the Navigation payload's page_files entry for page 9 ("Counting") has the url "sp/counting". The Homepage payload and the category page that the navigation node resolves to then drive the CDN request. The other homepage fixtures are written the same way: the asset_info paths and the Spanish build's page urls are also unrooted. The code that combines these values with a base address is probably tuned to that form, so a rooted value from the real service could produce a doubled or missing separator that no test sees. That joining code still needs a look, and it may need to change so it accepts the rooted form.

I'm changing the fixture data rather than adding a second, slash-less variant. Fixtures should look like what the service actually returns, and keeping both forms would hide which one the code relies on. The test should pin the exact URL requested for the "Counting" page, with a single slash between the base and "sp/counting". That URL is the only value that changes in this fixture, so the existing assertions and stubbed CDN responses can stay as they are.